The Entity helper class in Microsoft.Common is hard to read and review. Its local variables and static fields carry cryptic abbreviated names like m_sp1, m_sp2, nd, xvals, xd, pv, cl, sv, isf, ptn, pays, pcn, inid, txv, tv and nvs. Some loops also copy their iteration variable into a pointless alias before using it. Anyone maintaining the reflection, list-mapping, comparison or summary helpers has to decode each name first. I want the file to use descriptive names and drop the redundant aliases, with exactly the same behaviour, public signatures and thrown messages.

The Entity class is a large collection of reflection-driven helpers. It reads nested property paths split on '.', converts lists between types with optional field mapping, and links child lists to parent objects by one or more comma-separated key fields. It also builds dictionaries keyed on composite ids, detects modifications between an initial and a source object, and concatenates text and value columns into summary strings. All of that works. The trouble is the naming. The two static char arrays are m_sp1 and m_sp2, and nothing says one is the dotted-path separator and the other the comma list separator. Locals such as xvals, xd, pv, cl, cv, inv, srcv, initcs, srccs, st, nns and nvs force me to trace every assignment before I can tell what a method does.

Besides the names, several places hold dead indirection. In the child-linking method each loop does N xd = ch and then only uses xd. The sorting helper copies sort into cn just to call Split. The tail-column loops copy tc into col. GetSummary stores a new SummaryEntityData in sed and then returns it. These aliases add nothing, and they make the reader wonder whether the copy matters.

My plan is a pure rename-and-inline pass. I rename m_sp1 to m_pathSeparator and m_sp2 to m_listSeparator, which matches what they split. The other helper files in the namespace are getting the same treatment, so m_listSeparator stays consistent across them. Locals get names that say their role: childValues, childId, primaryLinks, childLinks, primaryValues, newData, recnoColumn, isFolderProperty, propertyTypeName, idNames, parentPropertyName, dataId, sumValue, lastItem, newIndex, initText, srcText, initItems, srcItems, isModified, nestList and nameValue. Where an alias only mirrors the loop variable, I use the loop variable directly. In the DataTable summary branch I also drop the redundant ToString() on values that are already strings. I considered a deeper restructuring, such as pulling the duplicated single-key and multi-key linking loops into a shared helper. I decided against it because the goal is readability with zero behavioural risk, and merging those paths would be a separate change that needs its own testing.

I have to watch for shadowing and scope collisions. Renaming xval to value inside the modify-status method is fine only if no other value is in scope there. Renaming GetCount's dl to items has to stay local to that method. The same name items in GetLastItem lives in a different method, so it doesn't collide. The isModified name appears in two sibling blocks, the list branch and the else branch, so each declaration has its own scope. In the child-linking method, the break inside the non-list branch must still exit the inner foreach over _chList. Replacing xd with ch doesn't touch that. The exception message about link field counts must stay byte-for-byte identical, because callers may probably match on it.

The static fields are private, so renaming them affects only this file. Every Split call that used them has to be updated, in the property getters and in ConvertListToDictionary. The public method signatures, including parameter names like _propertyName, stay as they are, so no callers need to change.

For testing, the existing behaviour should be pinned. Nested property reads through "a.b" paths should return the same values. Composite-key dictionaries should produce the same "_"-joined keys. Single- and multi-key child linking should fill lists or assign single children as before. The modify-status comparison should still report Decimal differences numerically and string differences exactly. GetSummary should still strip the leading comma from its text and value strings. Any result change after this pass means I introduced a bug.